Some local names in the drone cable code describe the wrong thing. The value passed to the reel calculation is called a "held transfer" but only means that exactly one end is held. The value applied with impulse mode is called an "acceleration" though it is an impulse. These misleading names make the constraint logic harder to read and review. The names should match what the values are, with behaviour unchanged.

In the fixed-step cable update, `heldTransfer` is computed as `firstHeld != Held(targetB, grabAreaB)`. That is an XOR: it is true when exactly one end is held, and the comment above it already says so. The name hints at some transfer state that does not exist, so I'll call it `oneHeld`. It goes into `DroneRules.ReelLength` in the same argument position. Further down, the correction divides `Mathf.Min(violation, 2f)` by the summed `inverseMass`, which gives a momentum value. That value is applied with `ForceMode.Impulse`, `axis` on `a` and `-axis` on `b`, yet it is named `acceleration`. Calling it `impulse` matches both the force mode and the comment about the impulse along the axis.

These are purely local renames. The Finite check, the kinematic guards, the 2 m/s cap and the reel-only-shortens rule all stay as they are. I'm leaving the `ReelLength` parameter names alone; they probably deserve a look to see whether they match, but that belongs in another file. Other files are getting similar naming cleanups (`AnchorFrameRestore`, `tint`, `source`) along with inlining literal clamps, so this fits that pass. No new test is needed beyond confirming the build compiles and existing tests on `ReelLength` and the constraint still pass unchanged.